The enemy code in this file uses throwaway local names with a leading underscore, and in the nearest-enemy search the outer and loop variables differ only by that underscore, so it is hard to tell which holds the running minimum and which holds the current distance. The same style appears in the animation table setup and in the movement branches that pick a walk or idle animation. I want these locals given descriptive names that say what they hold, with no change in behaviour, so the logic is easier to read and review.

Right now `EnemyDeath1banTikai` keeps the best distance so far in `fltKyori`, starting at 1000.0f, and the distance of each enemy in the loop in `_fltKyori`. The result lives in `_vec`. Reading the comparison `_fltKyori < fltKyori`, you have to stop and work out which one is the candidate and which is the minimum, because the only difference is an underscore. That is the main readability problem. The constructor has the same habit with `_dic` for the animation dictionary, and each branch of the movement code stores the chosen animation name in `_str`.

I want names that say what each value means. In the search I'm calling the running best `fltKyoriMin` and the per-enemy value `fltKyori`, which keeps the Hungarian-style `flt` prefix the file already uses. The return value becomes `vecRet`. The dictionary becomes `animationTable`, and the chosen animation name becomes `strAnime`. I'm not touching `_vecMov`. It appears in the same branches, but its meaning is clear from context, and renaming it would widen the change without making the confusing comparison any clearer.

I could go further and restructure the search. For example, I could return a nullable or a separate found flag so callers can tell "no enemy within range" apart from an enemy at the origin, as the existing comment points out. That would change behaviour and affect callers, so it does not belong in a rename. Here the 1000.0f starting value, the strict less-than, the early return of (0,0) when `EnemyDeaths` is null, and the (0,0) result when nothing is in range all stay exactly as they are. The comment describing them stays as well. I could also fold the four nearly identical movement branches into one helper, but that is a separate refactor.

A few naming hazards need checking. `animationTable` differs from the `AnimationTable` property only in case. C# is case-sensitive, so the assignment `AnimationTable = animationTable` resolves correctly, but I'll make sure no other member in scope is already called `animationTable`. In the search, the loop's `fltKyori` is declared inside the foreach body and `fltKyoriMin` is declared in the method body, so there is no shadowing conflict. Each `strAnime` is declared inside its own if, else-if or else block, so the five declarations don't collide. Every use of each old name has to be updated together, including the `SetAnimation` calls and the final return, or the file won't compile.

All of these are locals. Nothing outside their methods can see them, so no other file should need changes. Still, a quick search for the old names is worth doing to confirm nothing refers to them by reflection or by string, which is unlikely.

Because this should be behaviour-neutral, a test should pin down the current results rather than anything new. For `EnemyDeath1banTikai`, it should check three things: with several enemies inside 1000 units it returns the closest one's position; with a null list, or with every enemy at 1000 or more, it returns (0,0); and when two enemies are equally close, the first in list order wins because of the strict comparison. For the animation setup, it should confirm that all sixteen keys exist with the same frame ranges. For the movement branches, it should confirm that `SetAnimation` is called only when the chosen name differs from `CurrentAnimation`.